The test base class carries its own reflection helper for changing serialized fields on scene objects. The Example code already has a helper that sets serialized fields by name, the way the inspector does. The tests should use that one, so there is a single way to do inspector-style edits and the two cannot drift apart.

Today the test base class has a protected SetField. It walks up from the target's runtime type through its BaseType chain until GetField finds the named instance field, public or non-public, and then sets it. If no type in the chain has that field, the loop runs off the top of the hierarchy and fails with an unclear error instead of naming the missing field. Meanwhile a static Set<T> in Example's Scenes class already sets fields from pairs of name and value. It is private, so the tests cannot reach it. I'll make Scenes.Set public, delete SetField and the System.Reflection using it needed, and switch the gravity tests to Scenes.Set. That means adding a using Example to the file that does not have one yet.

Scenes.Set takes several name and value pairs, so a call could set more than one field at once, but I'm keeping one call per field for readability. I still need to check how Set looks up each field. If it only searches the declared type and not base types, inherited serialized fields would stop resolving. Nothing new needs testing; the existing wall-magnitude and switch-cooldown tests should behave the same after the switch.